The status text that shows captured time and remaining capture time is built in two places from a local variable spelled `timelefseconds`. The "t" is missing, so it does not match its siblings `timeleftdays` and `timeleftminutes`, and that makes the code harder to search and read. I want the seconds variable spelled consistently in both places, with the displayed text staying exactly as it is. This is a cleanup for readability and consistency only. Users should not see any difference in the status messages.

There are two blocks, one in the progress handler for reading logger data and one that builds the remaining-capture-time suffix. Each breaks `CaptureTimeSeconds` into days, hours, minutes and seconds and formats them as an optional "Nd " prefix followed by hh:mm:ss. The seconds component is stored in a local named `timelefseconds`, which is a typo. Nearby names are `timeleftdays` and `timeleftminutes`. The hours one is `timelefthours`, which is actually spelled correctly: "timeleft" plus "hours" already gives that letter sequence. The result is inconsistent naming, and a search for "timeleftseconds" finds nothing.

The fix is to rename the seconds local to `timeleftseconds` and update its single use in the interpolated string in each block. I am renaming rather than pulling the duplicated breakdown into a shared helper, even though the two blocks are nearly identical. The goal is a pure spelling fix with no behavioural risk. A helper would be a larger refactor, and it would have to handle the two different surrounding formats: one wraps the time in the read-progress message, and the other prefixes it with " (" and the remaining-time label. Both variables are block-scoped locals, so the rename cannot collide with or affect anything outside their blocks. I only need to make sure every reference within each block is updated so the code still compiles.

The arithmetic and the format specifiers stay untouched, so output is identical. Days are shown only when greater than zero, and hours, minutes and seconds keep their two-digit padding. A worthwhile check is a formatting test that feeds a few values of `CaptureTimeSeconds`, such as 0, 59, 3661 and one just over a day. It should assert the exact strings before and after the rename, which pins down that the seconds field is still computed and padded the same way.